The cockpit, racing, AR object, zoom, help and menu code decide what to do by comparing the game mode against bare strings like "0", "1", "2", "3", "6" and "9". Nobody can tell from a check which mode it means, and a mistyped digit fails without any warning. I'd like each mode to be referred to by a readable name that lives in one place, and every check across the project to use it. Behaviour must not change: the same modes must get the same alarms, results panels, reported fields, zoom and help images.

Right now GameStateManager.gameMode is a string, and each script compares it to a literal. In the cockpit UI, the shield alarm runs only when the mode is "0". Control changes mark the race as started except in "6". The results panel is skipped for "1" and "3". The response parameters add ict and ic for "2" and the pilot array for "0". The ring-count check applies to "0" or "2". MainMenu sets the mode from the server's "Mode" field: Race becomes "0", Tour "3", Enterprise "1", Robot "9", and both Gimbal and GroundVehicle become "6". Nothing ties the digit to its meaning except scattered comments.

I'll add named constants on GameStateManager: MissionMode, FreeFlightMode, CollectionMode, TourismMode, DiscoveryMode and RobotMode. Each keeps the exact digit it replaces. I'm keeping gameMode a string rather than switching to an enum. Other code may still read or send it as text, probably across the network, and an enum would turn a naming cleanup into a type migration with conversion at every boundary. Making the constants `const` rather than `static readonly` also lets them work as switch case labels if someone wants that later. C# string equality compares values, so every `==` and `!=` check keeps its meaning.

Then I swap the literals for the names everywhere: this cockpit UI, RacingController, ClientARObjectManager, ZoomControl, CockpitObjectLoader, PublicObserverController, HelpControl and the MainMenu assignments. ZoomControl is a pairing to watch. The enable test and the OnDestroy test must still cover the same three modes, "1", "3" and "6", or listeners get left attached. The GroundVehicle case also has to stay on the discovery value with IsRvr set. The existing comments still cite digits. They stay accurate as long as the values are unchanged, but they are worth a later pass. I still need to search the rest of the project for any remaining bare mode literals, and check whether IsRobotMode compares against "9" so it can use the new name too.

A test should pin each constant to its old digit. It should check that MainMenu's mapping gives the same strings for Race, Tour, Enterprise, Robot, Gimbal and GroundVehicle. It should also confirm that the cockpit's result parameters still include ict and ic only in collection mode, and the pilot array only in mission mode.